The export method in ExportService is misspelled ExportToGBL, but the format it writes is GLB. Its sibling ExportToGLBBase64 and its doc comment already use GLB. The mismatch makes the API confusing and harder to search, so the method name should read GLB.

ExportService.ExportToGBL builds a ModelRoot through BuildGLBModel and saves it to outputPath. The comment says it returns false when no model is built. Everything around it says GLB: the builder, the base64 variant ExportToGLBBase64, and that variant's summary, which even refers back to the misspelled name. The only problem is the transposed letters in the public method name. Behaviour is correct, so I'm only renaming. I'm not adding a forwarding alias under the old name. This is an internal utility in ArtisanGrasshopper.Components.Util, and keeping a typo around as an alias would just preserve the confusion.

Renaming a public static method breaks every call site at compile time, so each one has to change with it. The export loop in the ArtisanGrasshopper namespace, which calls it before adding glbPath to exportedPaths, is one of them. I still need to search the project for any other references, including reflection or string-based ones that the compiler would not catch. The doc comment on ExportToGLBBase64 should be corrected to name ExportToGLB. A test only needs to confirm the project builds and that the export still writes a file at the given path.